Story-list pages leak their view models. Each time a page is opened, its view model attaches to the long-lived story player, and it is never released when the page closes. Open and closed pages should leave the player's handler count where it was. Tests also need a way to make a server call fail once, so that retry paths can be exercised.

The list view models subscribe OnCurrentStoryChanged and PreItemChangeHandler to StoryPlayer.PropertyChanged. The player outlives every page, so each closed page stays referenced. There is also a wrong unsubscribe: the handler that waits for the story's item removes itself from the item instead of from the player, so it lingers on the player. I am making page visibility drive subscription through FollowPlayer(bool). When the page is hidden, FollowPlayer remembers the player's current story. When the page shows again, it replays a missed story change. I prefer this to disposing on pop because a page can reappear.

For tests, in this test helper class, PlayerHandlers reads the PropertyChanged delegate's invocation length through reflection. A test can then assert that the count is unchanged after a page is popped, and after a row's play wait finishes. FailOnce hooks Servers.Called and throws AppError(500) on the first call whose params match. Interlocked.Exchange keeps it to at most one failure even under concurrent calls.